The draw-card-with-tag player action stops searching the action deck too early. When it looks for cards carrying the requested tag, some remaining cards never get examined, so a matching card can be missed. The action should be able to examine every card that remains in the deck.

In DrawCardWithTagPlayerAction the loop compares i against GameData.CountRemaningActionCard() on every pass. Each pass calls DrawActionCards(1), so the deck shrinks by one card while i grows by one. The bound and the index move toward each other, and the loop ends after roughly half the deck. A card with m_TagToDraw sitting in the back half is never drawn or tested by IsCardContainsTag.

I read the count once into a local before the loop and compare i against that fixed value. This is enough to examine each remaining card, and the body, which draws one card and checks its tag, does not need to change. I should check that DrawActionCards does not reshuffle or refill the deck partway through, and that it still returns an element when the deck is nearly empty. An empty deck simply skips the loop. A test should place the only tagged card last in the deck and confirm the action finds it.